In the job-delete unit of work, several local variables have names that tell a reader nothing or the wrong thing. The task found by the asset-question lookup is called jobTaskAsync, as if it were a task object rather than the result of awaiting one. The re-read child job models are called dt. The distinct job IDs are called list. Anyone tracing the delete and re-read flow has to stop and work out what each holds. Rename these locals so each name says what it contains, and leave the behaviour exactly as it is today. Similar renames are being made in neighbouring repositories.

The delete path runs in a fixed order. It removes job return lines. It looks up the single task for the job through GetByAssetQuestionTypeAndJobAsync and, if that task is not null, deletes its task assets by JobTaskID. It then deletes the job's tasks, timesheets, SelrerioDefData and so on. After the commit it re-reads the affected child jobs through ReReadUpdatedJobs, which collects the distinct JobIDs, calls GetByIdsAsync with those IDs and a true flag, and maps the jobs to JobModel. The logic is fine. The trouble is the names. jobTaskAsync reads like a Task rather than the awaited JobTask. dt suggests a DataTable, but it is a List<JobModel>. list says nothing about holding job IDs.

I'll rename them to assetJobTask, updatedChildJobModels and jobIds. assetJobTask says why this particular task was fetched: it is the one whose assets get removed. updatedChildJobModels matches affectedChildJobs, which it is derived from, and the JobsUpdatedResult it fills. jobIds matches the parameter it is passed to. I'm keeping the change to renames only. The code invites other tweaks, such as dropping the explicit generic arguments on Select, Distinct and ToList, or inlining the re-read straight into the return. Those would make the change harder to review as behaviour-neutral, so I'll leave them alone. The quirk where the catch block may try to roll back an already-committed transaction if the re-read throws is out of scope here, and I'm not touching it.

These are locals, so nothing outside the methods refers to them. Every use in a method has to move together: the null check, the JobTaskID access, the JobModels assignment and the GetByIdsAsync argument. The sibling files get the same treatment: jobEntityDocStores in the doc-store delete, relationshipEntities in the permission group unit, and depotIds in the site lookup. In the site lookup, depotIds stays an unexecuted query used inside Contains, so the translated query should be unchanged.

No new test is needed beyond the existing ones still passing. If anything is worth pinning down, it is that deleting a job with an asset-question task still removes that task's assets. It is also worth checking that a job without such a task skips that step cleanly, and that the returned JobsUpdatedResult still carries the distinct re-read child jobs.